When rows are inserted into or removed from the grid's data source ahead of the selected row, the selection stays at the same index. It then points at a different record. The selection should stay on the same record as rows shift above it. Otherwise users silently end up acting on the wrong row.

Right now OnDataSourceRowCollectionChanged only re-raises the event as CustomNotifyCollectionChangedEventArgs and leaves the selection index untouched. An insert at position 0 therefore pushes every row down, but selection.Index still holds the old number, so the highlight moves onto whatever record now sits there. I can fix this before re-raising by adjusting SelectedRow from the event arguments, which avoids re-finding the record by identity. For Add, if NewStartingIndex is non-negative and at or before the selected index, I shift up by NewItems.Count. For Remove, if OldStartingIndex is non-negative and strictly before the selection, I shift down by OldItems.Count. I clamp with Math.Max to OldStartingIndex in case the removed range covered the selected row.

Unknown positions (index -1), Replace, Move and Reset are left alone. Sorting probably goes through a different path, which the test also checks. The test should select row 2 ("C"), insert at 0 and confirm "C" is still selected, then remove at 0 and confirm again, and also confirm that changing the Price sort keeps "C" selected.